The tab helpers only work against the current main window and cannot say which document a tab belongs to. When several Revit windows or documents are open, features that group, colour or act on document tabs by their owning document cannot tell tabs apart. The helpers should work against the main window of any given UIApplication, tolerating a missing window, and should report the document behind each tab in the same form already used for document pointers, so tabs can be matched to documents reliably.

The existing helpers give the LayoutDocumentPaneGroupControl of the main window, returning null when it is not found. From there, the panes and TabItems come out as empty lists for a null input. I now need the same lookup starting from a UIApplication. I take its MainWindowHandle, go through HwndSource.FromHwnd to the RootVisual, and when that is a MainWindow I call MainWindow.FindFirstChild. The handle may be zero, or the window may be gone, or the lookup may throw during startup or shutdown. So I catch everything and return null. That keeps the rule that a missing window gives null, and the pane and tab helpers downstream already handle null.

To map a tab to its document, I read the tab's Content. The content type is not a type I can reference directly, so I reflect on a DocumentId property. If the first content does not have one, I try its own Content, because the view may be wrapped. I stop after two levels. An IntPtr is turned to long so that the value compares equal to what GetDocumentPointer gives. Anything else goes through Convert.ToInt64. A tab with no id gives -1. Callers still need a look to make sure they use this. A test should cover several cases: content with a direct DocumentId, a nested one, an IntPtr value, content without one returning -1, and an invalid handle returning null without throwing.